When a saved column layout is restored in the list grid under Mono, some columns come back one place off from their stored order. Restored layouts should put every column at exactly its saved display position, on Mono as well as on .NET.

In DataGridView_ListBase, restoring a sorter entry sets Me.Columns(iSortIndex).DisplayIndex directly. It uses either the saved value or Me.Columns.Count - 1 when the saved value is too large. Mono handles this assignment by re-sorting the columns by DisplayIndex. When two columns share the new value, the tie can leave the target column one slot from where it was asked to go. The other restore paths in DataGridView_List have the same problem. They are getting a shared helper, DataGridView_List._DisplayIndexSet, which checks the result after setting it and, when it is off, moves the columns from one place before that point onward past the end one at a time in the wanted order.

I'll call that helper here too rather than writing a local fix, so every restore path behaves the same. The existing clamp stays as it is: a saved index of Columns.Count or more still goes to Columns.Count - 1. A test should restore a reordered layout and assert the exact display order, including a column moved onto the position another column already holds.